In the manifest parsing tests, the helper that builds a tampered manifest and captures the refusal message asks every caller to pass the signing function, and every call passes the same one, TestEnv.Sign. This repeats noise across each assertion and hides what each case actually varies, which is the single field changed after signing. The helper should do the signing itself and take only the change to apply, with a short note on what it returns. The assertions and expected messages stay exactly as they are.

Right now the Message helper takes a Func<Manifest, string> named text and an Action<Manifest> named change. It builds Sample(), turns it into JSON through text, deserializes that into a new Manifest, applies change, re-serializes it, and asserts that Core.ParseManifest throws an IOException, returning its Message. Every call site passes TestEnv.Sign as text. Nothing else is ever passed, so the parameter adds no flexibility. It only makes each of the six assertions longer and suggests that the text source might vary when it never does.

I'll drop the text parameter and have the helper call TestEnv.Sign(Sample()) directly, deserializing that straight into the manifest that gets changed. I could keep the parameter and add an overload that defaults to signing, but two entry points for one behaviour is more to read than the one simplified helper. The local variables m and json become unnecessary, so the body shrinks to deserialize, change, and assert-throws. I'll also add a one-line summary saying the helper signs the sample, changes it afterwards, and returns why ParseManifest refuses it. That captures the intent, since the order (sign first, then change) is the whole point of these cases.

The call sites just lose their first argument. The expected strings stay the same: "Invalid signature" for size, hash and version changes, "Invalid path" for the uppercase path and for Core.PendingUpdateFile, and "Invalid file" for the uppercase hash. The untampered parse check and the wrong-key check with Core.UpdateKey don't go through the helper and stay as they are. Behaviour under test doesn't change, so the existing assertions are the pin. The only thing to confirm is that nothing else in the test project calls Message with two arguments. It is static and local to this class, so probably nothing does.